In the grip pet factory, the frame-building methods for the treat-feeding sequence, petting, full and satisfied animations each collect their finished frames in a local variable named `rows`. Every entry in that list is a whole frame, and each frame is itself a list of row strings from `canvas.ToRows()`. The name makes the code harder to read, because a "row" and a "frame" mean different things in this file. Rename the local in these builders so the name says what it holds. No animation output or behaviour should change.

Each of these builders works the same way. It allocates a `List<List<string>>` with capacity 6 and loops `phase` from 0 to 5. In each pass it picks a base frame from the idle or react frames, draws on a canvas and appends `canvas.ToRows()` to the list, which it returns at the end. In `BuildFullFrames` the choice is `phase % 2`, with indices clamped by `Math.Min`. In the others it is a `phase switch`. The accumulator in all of them is called `rows`. What it actually holds is a list of frames, and each frame is a list of rows. The inner value is a real set of rows in the method. Calling the outer list `rows` as well puts the same word on two levels of nesting, and that is confusing to read next to `idleFrames`, `reactFrames` and `baseFrame`.

The fix is to rename the local to `frames` in every method that uses this pattern: the treat builder whose signature isn't part of this change, `BuildPettingFrames`, `BuildFullFrames` and `BuildSatisfiedFrames`. I will rename it at the declaration, at the `Add` call and at the `return`. I am not changing the return type and not extracting a shared helper, even though the four loops look alike. Their base-frame selection and drawing steps differ, and this task is only about readability. A helper or a type alias would be a larger change than the problem calls for.

I need to check that none of these methods already has a local or parameter named `frames`. The parameters I can see are `idleFrames`, `reactFrames` and `id`, so none of them clash. Other builders elsewhere in the file probably use the same `rows` pattern. I should search the file for them so the naming stays consistent, but I should leave alone any method where `rows` really does mean rows of one frame.

This is a local rename with no effect on the signatures or the output, so no new test is needed. Any existing tests that compare the generated frames should keep passing unchanged. A compile and the current test run are enough to confirm that nothing was missed.